Each of our test classes (service, run, sky, screen) carries its own copy of the same setup: a fresh temporary data folder whose PlayerPrefs mark the first-run tutorials as already seen, GAME_DATA pointed at it, and a new Host. Most also carry their own way of pushing a solid asteroid onto the ship to end a run, and their own wait-until loop. The copies have already drifted in small ways, so a change to the setup has to be made several times over. I want one shared setup that every test class uses, with the same behaviour as now.

In the service tests, a private Start helper builds a folder under the temp path with a GUID name, or takes one the caller gives it. It writes PlayerPrefs.txt with numTutoShowing0 to 5 and stateTutoMusicSelectShowing set to 1, but only when the file does not exist yet. It then sets GAME_DATA and returns a new Host. The run tests and the sky tests write the same file, with the lines in a different order. The screen tests split this into Data, which can take extra pref lines, and Open. The run and sky tests each have their own Until loop, and only the sky version takes a step. Each class also moves asteroids in its own way. The service tests wait twenty iterations and then move the first solid one. The run tests move the first asteroid whose BoxCollider is enabled. The screen tests move every solid one. All of them move it to the object named "Colllider".

So I am moving all of this into one shared Game helper. Game.Data creates and seeds the folder and returns its path. Game.Start(data) sets GAME_DATA and builds the Host. Game.Until keeps the optional step, with 0.5 as the default. Game.PutAsteroidOnShip puts one solid asteroid in the ship's way. I am keeping the folder separate from the start on purpose. The FTP upload test starts two Hosts one after the other on the same folder and expects the second to see what the first saved. With Data and Start apart, it can call Game.Data once and Game.Start twice, and nothing rewrites the prefs in between. A single Start that always makes a new folder would break that test. Splitting the two steps also lets the screen tests pass their extra pref lines through Data.

For the service tests, every parameterless Start() becomes Game.Start(Game.Data()). The FTP test takes its folder from Game.Data() and no longer builds the path itself. Before, Start created the directory on its first call. Now Game.Data has to create it, or the FTP test loses its folder. In the game-over loop, the service test keeps its i >= 20 gate and calls Game.PutAsteroidOnShip. That helper must do nothing when no asteroid is solid yet. The old code checked the Solid() array length for this, and the other classes got the same effect from an empty loop or a null check. Once this change is in, I need to check whether Solid() is still used anywhere in the service tests. If it is not, it can go too.

Using one asteroid mover changes the screen tests a little. They used to move every solid asteroid each tick, and now they move one. One collision is enough to end the run, so the loop should still reach the end state well within its 180 iterations. I will reword that comment so it says the same as the run tests. The sky tests call Until with a step of 0.1f in several places, so the shared version has to keep that parameter.

This adds no behaviour to test on its own terms. What has to hold is the existing suite. The FTP test must still see two upload lines from a reused folder. The game-over paths in the service, run and screen tests must still reach the end state. The sky test's timed waits must still pass with the shared Until.